After an import, some imported records have wrong fields. This hits fields derived from references, such as presentations. When a record points to another record that is written later in the same import, the derived field reflects an incomplete stub. Every imported record should end up with derived fields based on the fully imported data.

ImportJob goes through entities in passes, keeps keys it is still handling in _InProcess, and skips keys in _Ignore. On success it increments _Success and removes the key from _InProcess. A record can be written while something it references is only a prepared stub that gets filled in later. Fields computed from references, like presentations, keep whatever the stub showed at that moment, and nothing recomputes them. Sorting records by dependency is not enough, because references can form cycles.

I plan to record every key that imports successfully, in the order it was imported. After the import loop exits on count == 0, and before the leftover _InProcess keys are reported, I load each recorded entity again and write it once more. The second write sees every record in its final state. LoadEntity may return null, so the call needs a null check. A failed rewrite should go to AddLog and must not stop the other rewrites. A test should import two records that reference each other and check that the presentation on the record written first matches the other record's final data.